A progress line that has an opening '[' but no closing ']' after it is parsed differently from a line with no brackets at all. Both cases should be handled the same way, so incomplete or unusual progress output gives consistent, predictable fields instead of a tail cut at an arbitrary point.

Today GetBracketPositions fills startBracket and endBracket. When there are no brackets, both stay 0: the bracket fields are read from an empty string and the tail is the line from its second character. When a '[' appears without a ']' after it, endBracket comes back smaller than startBracket. The guard then only raises endBracket to startBracket. The bracket part is still empty, but the tail now starts just past the '[' instead of at the line's second character. So a broken bracket gives a tail that depends on where the stray '[' sits, which differs from the no-bracket path.

I am resetting both positions to 0 in that case so it falls into the existing no-pair path. I prefer this to adding a separate branch: the downstream parsing already copes with 0/0. I am also updating the comment to say that "no pair" covers a missing ']'. A test should feed a line with a '[' and no closing ']' and check that the bracket fields and the tail match what a bracket-free version of the same line produces. A normal "[…]" line should still parse as before.